In the two manual-selection branches that handle Umatch and RoofTop indoor units, the local variables have confusing names. The cast unit is called `dida`, and the outdoor info is called `m_UmatchODUInfo` even in the RoofTop branch, where it holds RoofTop data. Rename these locals so each one says what it holds. The code should be easier to read, with no change in behaviour.

Both branches run when isOperation is true. Each casts baseIDU with `as`, either to UmatchIDU or to RoofTop, and keeps the result in a local named `dida`. It then sets IsManualSelected, reads the outdoor info into a local named `m_UmatchODUInfo`, passes that to SetOudoorInfo or SetRoofTopoutdoorInfo, and returns the result of the matching confirm check. The name `dida` tells the reader nothing. `m_UmatchODUInfo` looks like a field, because of the m_ prefix, and in the RoofTop branch it even points to the wrong kind of unit. I will rename the cast locals `umatchIdu` and `roofTop`, and call the outdoor-info local `oduInfo` in both branches, since its type is already BaseODUInfo.

This is a pure rename, so the calls, their arguments and their order stay the same. The Umatch branch still reads `m_UmatchODUInfo` from the unit a second time when it calls CheckUmatchConfirm, instead of reusing the local. I leave that as it is so that no value changes. The existing comments explain that a non-matching type gives a null and the next access then throws. Those comments stay, and their meaning does not change. I will leave the method names SetOudoorInfo and SetRoofTopoutdoorInfo alone too, because renaming them would reach other callers. No new test is needed. The existing tests for the confirm path, if any, should still pass.